Cancelling the audit of a suspend-schooling application always sets the student back to NORMAL. It does this even when the audit was a rejection that never changed the student, which can wrongly overwrite their status. The cancel also reports success even if saving the process record fails. Only an agreed audit should reset the student, and the result should reflect whether the save worked.

The cancel-audit path for suspend schooling loads the entity and calls CancelAudit. On success it unconditionally loads the student, sets Status to NORMAL and saves it. It then calls helper.Edit and returns true, discarding Edit's result. A rejected application left the student untouched at audit time, so undoing it should not touch the student either. Forcing NORMAL can clobber whatever status the student has now. I have to read entity.Status before CancelAudit, because cancelling probably resets the status, and then I can no longer tell agree from refuse. I compare it against AbnormalProcessStatus.AgreeStatus and only update the student when it was agreed.

I also return helper.Edit's result so that a failed save surfaces to the caller. The student write and the process save stay separate, so a failure part way still leaves the student change in place. The same pattern applies in the leave-school, death and discontinue-studying cancels, and in the audit paths that ignored Edit's result. Tests should check that cancelling a refused audit leaves the student's status unchanged, that cancelling an agreed one sets it to NORMAL, and that a failing Edit yields false.